Several controls in the main window do nothing when used. The update-check menu item has no click handler, and clicking the recording status label does not toggle the recording info text box, even though a handler for that toggle exists. A pending volume preset stored in the settings (256 meaning normal) is also never applied to the current deck's volume slider. The menu item and the label should work when clicked. A stored preset should move the current deck's slider once and then be consumed, so users get the behaviour these controls and settings promise.

The recording info toggle, LabelRecordRecInfoOptions_Click, already flips ContentTextBox's visibility, but it has no Handles clause, so nothing raises it. It belongs on StatusLabel3.Click. UpdateCheckMenuItem has no handler at all. The simplest useful action for it is to start the bwSaveState worker, guarded by IsBusy, because RunWorkerAsync throws if the worker is already running. These gaps match other unwired handlers in this class, such as the MouseDown handlers, which other files are wiring up at the same time.

For the volume preset, the routine that polls settings already follows a pattern. It reads TWEAK_BY_L1S, writes 0 back so it acts once, then applies it to the deck at Globals.ScanCount. I'll follow the same pattern for DSP_VOL1: read it with Val, and if it is nonzero, write 0 back first and then set the slider. The control names are unclear. For ScanCount 0 the slider is VolumeTrackBar2, and for 1 it is PositionTrackBar. I'll map them explicitly and use Nothing for anything else. With no current deck (ScanCount -1) the preset is still cleared, so it doesn't hang around and apply to whichever deck becomes current later. The scale is level × 1000 \ 256, so 256 gives 1000. I clamp it with Math.Min against the bar's Maximum, because setting Value above Maximum throws.

A test should check that a preset of 256 sets the current deck's slider to 1000 (or to its Maximum if that is lower). It should check that the setting is reset to 0 after one pass, so the next tick leaves the slider alone. It should check that ScanCount -1 changes no slider but still clears the setting. It should check that clicking StatusLabel3 toggles ContentTextBox. Finally, it should check that clicking the update-check item while bwSaveState is busy does not throw.